Printing a label crashes with a null reference error when the data passed to Imprimir has no company name (Empresa is null). The crash happens before any label is produced. Such labels should print normally, with the company field simply left blank or handled gracefully, so a missing company name does not stop the whole print job.

In Imprimir, nomeEmpresa is taken from dadosImpressao.Empresa and its Length is read to cap it at 15 characters. The null check comes only after that, so a null Empresa throws before the check can do anything. Swapping the two statements fixes this: nomeEmpresa becomes string.Empty first, and then the length cap runs. The trimmed nomeEmpresa is not actually used later, so I keep it as it is and only correct the order. I update the comment so it matches what the code now does.

There is a second place that fails. Inside the column loop, the company text is built by calling Substring on dadosImpressao.Empresa directly, with its Length inside Math.Min. I change that to Empresa?.Substring. With short-circuiting, the whole chain, including the Length argument, is skipped and gives null. Whether EtiquetaArgox.Escrever accepts a null text without failing, or writes it as empty, still needs a look. A test should print with a null Empresa and check that no exception is thrown. It should also check that a long name is still cut to QuantidadeMaximaCaracteres.